The report option windows, among them AbsReportWin and several others like it, still reach the shared globals and helpers through ReportFunctions.Functions. These shared members include the temp path, the system settings record, the printer-object error helper and the address globals. The shared members now live under ZipCodes.Functions, so these windows need to refer to that home. The references should move over without changing behaviour: the same default file names, the same save-dialog start folder, the same failure message and the same code string read from the system record. The window classes should also be open to being split across more than one source file.

AbsReportWin reads shared state in four places. It builds a default "absentee_report.csv" name from GLOcTEMPPATH when the file-name box is empty. It opens the save dialog on GLOcTEMPPATH plus "*.CSV" when the current text is not an existing file. It calls XNotValidPrinterObject with the caption when printing cannot start. It takes SubStr3 of GLOoIVSETSYS's _fpreclnt field from position 21 for 40 characters as cCodeStr. Every one of these goes through ReportFunctions.Functions. Those members are being consolidated under ZipCodes.Functions, and the sibling windows (SnapshotWin, ContSummaryWin, JointFedRepWin) are getting the same retargeting. So this file needs the same qualifier swap and the same partial modifier.

I'm only changing the qualifier. I'm not adding a using alias or a local wrapper. The rest of the code already writes fully qualified names such as XSharp.RT.Functions and XSharp.Core.Functions, and matching the other windows keeps the whole set of edits easy to compare.

I'm also marking the class partial, as the other windows are. That probably allows designer-style or extra members to sit in another file. It does nothing unless some other declaration of AbsReportWin exists, and if one does it must also be partial and must agree on the base class, which I still need to check.

The edge cases are the ones that already exist, and they must not change. The default name is filled in only when the box is empty. An empty dialog FileName still means cancel and keeps the old value. The reset and re-enable still run whether the printer object was valid or not. I need to make sure every member used here really exists on ZipCodes.Functions with the same type. GLOoIVSETSYS must still answer FIELDGET, and XNotValidPrinterObject must still take a string. I also need to search the project for any other ReportFunctions.Functions uses. A test should check that checking the output box with an empty name fills in the temp path plus "absentee_report.csv", and that cCodeStr matches the 40-character slice from position 21.